On a test form, a Versid probe that reports an out-of-range reading (for example 1370 °C with no thermocouple plugged in) leaves the keypad hidden and the result box disabled. The operator cannot key the result in. The serial port also stays open after the form is cancelled.

On devices whose culture writes a comma, keypad results are misread or rejected. A lone "-" or "." makes the form fail instead of showing a validation message.

Multi-result tests marked "cannot complete" still save when the entries average to zero or less.

All of these should be fixed so results can always be entered and saved correctly.

At present, `setVersidProbeAttached` sets `isProbeResult = true` on every call, even when `attached` is false. It hides `npInput` and disables `txtResult` only when a probe attaches and never restores them. `timer1_Tick` calls it with false when the status is not 1 or the reading is above 1000. When that happens, the form drops into a state with no input at all. `stopVersidCapture` then closes the port only while `versidProbeAttached` is true. Since the tick has just cleared that flag, a lost probe also means a port left open when the form closes.

For the Versid path I want the keypad and text box to follow the attach state directly: visible and enabled whenever `attached` is false. Detaching should also stop marking the text as probe-captured, so `isProbeResult |= attached` is the right rule. That leaves an existing true flag alone until a keypad press resets it, but never sets it from a failed attach. I apply the same flag rule to `seteTIProbeAttached`. I leave its show/hide behaviour as it is, because the Bluetooth path does not have this lost-probe case in the tick. For closing, the question is really "is there a Versid control", so `stopVersidCapture` checks `versidControl != null` instead of the attached flag. It still skips the close when `torlaNorProbeAttached` is set, and close errors are still swallowed.

The numeric parsing uses `Convert.ToDouble(txtResult.Text)` in two places: validation on save, and the add button for multi tests. That call uses the current culture, but the keypad always types a period. Under a comma culture, "21.8" is misread, and a lone "-" or "." throws. I parse with `Double.TryParse` using `NumberStyles.Float` and the invariant culture. On failure I show "Standard_ValidationFail" with "InvalidNumber" and refuse to save or add. On save I reuse the parsed value, which avoids parsing twice. The text we write must round-trip through that parse, so the formatting side changes too. That covers `ResultNumber` shown on load, the Versid "F1" display, and the Bluetooth `Probe1Reading`, which is currently string concatenation. All of them format with the invariant culture. The probe calibration form has the same culture problem with the offset, so it changes alongside.

The cannot-complete check for multi tests currently blocks only when `_aggValue > 0`. Entries of -2 and 2 therefore average to zero and slip through. A test that cannot be completed should not carry any entered values, so I block whenever `_tempValues.Count > 0`, whatever the aggregate.

There are a few edge cases. The timer comment says later ticks do nothing once `versidProbeAttached` is cleared. I keep that behaviour here, so the result is simply keyed in, and I update the comment to say so. The text box may still hold the last probe reading after the probe is lost, with `isProbeResult` still true until the operator presses a key. That matches the existing "keypad press resets" rule. The `seteTIProbeAttached` doc comment needs rewording so it no longer claims any attempt marks the text. The Versid library also parses with the current culture and reads stale buffer characters, and it needs a proper `Dispose` so the port is actually released. Those changes go with this one.

Tests should cover two things. First, a Versid returning an out-of-range reading ends with `txtResult` enabled and `npInput` visible, and after `btnCancel_Click` the port reports closed. Second, calibration on a de-DE culture saves an offset of 0.7 from "0.7". Further checks worth adding are a lone "-" rejected on save without an exception, and a multi test with entries -2 and 2 refusing to save as cannot-complete.